In BattleManager's protocol handlers, the protocol name read from the front of each message is held in a variable called `endPort`, which suggests a network port, not a message name. There are also throwaway temporaries that add noise. I want clearer, consistent naming across the battle and pooling code so the read order and intent are easy to follow. Behaviour must not change.

In the result handler and the create-players handler, the first string taken from the ProtocolBytes is the protocol name, but it lands in `endPort`. That name misleads anyone checking the read order, and the read order has to match the server exactly because each Get call advances `start`. Other managers, such as OneBattleManager's turret handler, already call it `protoName`, so I'll use that name here. The result handler also copies `GameMag._Instant._Id` into `thisid` just to index `_PlayerList` once. The camera setup copies the player's gameObject into `temptarget` before SetTarget. I'll inline both.

This is a pure rename and inline. The call into the protocol still happens, and still in the same position, so the field order and `start` advance stay the same. The dictionary lookup still throws KeyNotFoundException if CreateRole never registered the local id. I'm leaving that as it is and keeping the comment. The same cleanup runs through OneBattleManager, both object pools (where the parameter named `gameObject` hides the inherited member) and Player's cooldown loops. A test only needs to confirm that parsing a known result or create message gives the same values as before.